The field-definition entity, like its sibling field-instance entity, points at its base class, the base model-configuration call and its data-type enum through short, unclear names. These names do not say which shared types they mean. The entity should point plainly at the core sync-entity base, its configuration method and the core field-data-type enum. Mapping and behaviour must stay the same, so readers can tell what the entity depends on.

Today the field-definition class derives from a base whose name says nothing. Its static model-configuration method runs that base's configuration step against the EntityTypeBuilder for this entity. The doc comment says only the shared base mapping applies and no string conversion is added. The DataType property is typed with an equally unclear enum. The sibling field-instance entity is moving to WelreLio.Core.Model.SyncEntityBase, calling SyncEntityBase.Configure, and to a fully qualified attribute on its value properties. So this class should follow the same pattern. It should derive from WelreLio.Core.Model.SyncEntityBase, call WelreLio.Core.Model.SyncEntityBase.Configure with the same flag and builder, and type DataType as WelreLio.Core.Enums.FieldDataType.

I use fully qualified names rather than adding using directives. That matches how the sibling file is being changed, and it avoids clashes with the namespace's own names. The work carries one assumption. Configure must take the same bool-plus-EntityTypeBuilder arguments, and FieldDataType must be the same enum, or at least keep the same underlying values. If not, the stored DataType column or serialized values could shift. This is worth confirming against the core project. A test should build the model with the flag both on and off. It should check that the FieldDefinitions table keeps the base columns and gets no extra conversions. It should also round-trip a definition so that DataType and its DataMember name come back unchanged.